A Shamsi date with a month of 0, such as 1402/00/10, makes the conversion throw instead of being treated as bad input. A day of 0 also slips through validation. Both should be rejected the same way other malformed dates already are, so conversions behave predictably.

Today splitDate falls back to the fixed 1970/1/1 result when the year is below 1000, the month is above 12 or the day is above 31. It never checks the lower bounds of the month or the day. A month of 0 or less therefore reaches the Shamsi conversion, where pcal.GetDaysInMonth(Year, Month) throws, as the comment above that call admits. A day of 0 also passes splitDate unchecked, and what happens to it further on still needs a look. The fix belongs in splitDate. Callers already depend on its all-or-nothing fallback, so I would rather add the lower bounds there than guard GetDaysInMonth with another clamp. Clamping a month of 0 up to 1 would invent a date the caller never gave. With month below 1 and day below 1 rejected, the comment warning about the throw becomes stale and should go.

Tests should pin that "1402/00/10" and "1402/05/00" both give 1970, 1, 1 from splitDate. Converting 1402/00/10 should return the same result as converting 1970/1/1 and not throw. The existing cases should still pass: day clamping (1402/12/30 becomes 2024-03-19), day-first input such as "09-05-1402", and a month of 13 being rejected.